The Stu3 converter for compositions and patients no longer resolves its entity types reliably. The file refers to the Stu3 entity classes (VosBundlePvsVos, VosPatient, VosCoverage, VosPatientNativeLanguage and the rest) through an alias that has the same name as the ValbeRia.Fhir.Entities namespace. Inside the ValbeRia.Fhir namespace that name is ambiguous. Now that the surrounding converters use the Vos names and refer to entities by namespace path, this matters. Every Stu3 type used here should clearly point at ValbeRia.Fhir.Entities.Stu3, with no change in how compositions and patients are converted.

Right now this file imports `ValbeRia.Fhir.Entities.Stu3` under the alias `Entities`, and `ValbeRia.Fhir.Entities` under the alias `FhirEntities`. Inside `namespace ValbeRia.Fhir`, though, the simple name `Entities` can also mean the child namespace `ValbeRia.Fhir.Entities`. I believe C# looks at members of the enclosing namespace before it looks at compilation-unit aliases. If so, `Entities.VosPatient` or `Entities.VosBundlePvsVos` probably binds to the base namespace and not to Stu3. Depending on which types exist there, that either fails to compile or quietly picks the wrong class.

The sibling converters make the conflict concrete. They spell things like `Entities.Stu3.VosCoverage.SystemUrlInsuranceId` and `Entities.Base.VosEntity.ExtensionUrlMedicationPZNDiGAPrice`, so in this project `Entities` plainly means the namespace. This file is the one place where the same word is meant to be an alias for the Stu3 sub-namespace. Now that everything is moving to the Vos type names, the Stu3 types and the base types share names more often, so the ambiguity becomes a real risk rather than a theoretical one.

I can see two fixes. The first is to drop the alias and write `Entities.Stu3.` everywhere, as the other files do. That works, but it lengthens many already long lines in `AddCompositionToVosBundle` and the patient conversion. It would also put this file's style out of step with its own `FhirEntities` alias. The second fix is to keep an alias but give it a name that cannot collide with a namespace. I'll rename it to `Stu3Entities`, which sits next to `FhirEntities` and `Stu3` (the Hl7 model alias) and reads clearly. `FhirEntities.VosPatientGender` stays as it is, because gender deliberately comes from the base entity namespace.

The rename has to be complete within the file, because any leftover `Entities.` prefix would quietly resolve to the namespace again. That covers the `ref Stu3Entities.VosBundlePvsVos` parameter, and the author and custodian constructors (`VosUserPrimarySystem`, `VosDevice`, `VosOrganization`). It also covers every section-entry constructor, from `VosPractitioner` through `VosMedicationStatement`, including the generic `VosObservation<object, object>`. Beyond those come the constants `CodeAuthorTypeUserPrimarySystem` and `ExtensionUrlCallContext`, the return type of `VosPatient`, `ExtensionUrlGenderAmtlich` and `SystemUrlGenderAmtlich`, and the `typeof` in both `Enum.IsDefined` and `Enum.Parse` for `VosPatientNativeLanguage`. The rest of this partial class, which is spread over other files, still needs a look for the same alias. Since the alias is file-scoped, each file has to be checked on its own.

A few edge cases are worth watching. In the native-language branch, the `typeof` used by `Enum.IsDefined` and by `Enum.Parse` must be the same type, or a code could pass validation and then parse into a different enum. In the gender branch, the URL and system constants must come from the Stu3 `VosPatient`. If they came from a base type with the same name, the extension check might compare against a different string, and "D" would never be detected.

For testing, the first check is that the project compiles with every Stu3 reference bound explicitly. After that, a conversion test should feed a composition with authors of both types, a custodian, and a section that holds each resource type, including duplicates. It should confirm the bundle is filled with Stu3 entity instances and that duplicates are skipped. A patient test should cover gender "X" with the amtlich extension carrying code "D", and a numeric communication language that maps to a defined `VosPatientNativeLanguage` value.